The test double for the phone in the test project keeps its handshake nonce in a private field and also exposes it through a pass-through property. Some places read the field and others read the property, so the same value is reached two different ways. I want the nonce to live in one place, with every use in the helper going through it. Behaviour must not change: one random 16-byte nonce per phone, the same one sent in the hello and used in the key derivation.

Right now `Phone` has a readonly `_nonce` field filled with `RandomNumberGenerator.GetBytes(16)`, and a `Nonce` property that simply returns it. Inside the class, `Derive` builds the HKDF info from `_nonce`, and `Hello` base64-encodes `_nonce` into the hello message. Tests outside the class presumably read `Nonce`. It works, but there are two names for one value, and the field adds nothing the property cannot carry.

I'll turn `Nonce` into a get-only auto-property with the same initializer and drop the field. Get-only auto-properties can take initializers and are set once during construction, which is exactly what the field did. So each phone still gets a single nonce that stays fixed for its lifetime. I could keep the field and just route the internal uses through the property. That would leave the redundancy in place, so I'd rather remove the field. Once it's gone, both `Derive` and `Hello` must read `Nonce`, or the class won't compile.

The ordering in the HKDF info has to stay exactly as it is: the "mirrordesk v2" label, then `PublicKey`, `Nonce`, `pcPub`, `pcNonce`. The PC side derives the same keys with the phone's keys first, and any drift would break decryption. The property returns the same array reference as the field did, so callers that might mutate it behave as before. The existing handshake tests already cover this. If the nonce sent in the hello differed from the one fed into `Derive`, the derived keys would not match the PC's and encrypted traffic would fail. The tests should still pass with no edits, and nothing else in the project needs to change, though any outside use of `_nonce` is worth a quick search.